The picklist scan view model has fallen out of step with the shared definitions it depends on. The grouping option that means "do not group", the direction values used for swiping between items, and the argument name for pushing a page non-modally no longer match what this code uses, so the file does not build. It also carries imports it no longer needs. Bring it back in line so that the picklist screens compile and behave exactly as before: the same swipe navigation, the same item deletion per order line, and the same stock-shortage page flow.

Right now the view model leans on several outside names. The constructor defaults `groupItems` to `PicklistGroupItemsOptionsEnum.DoNotGroup`. The swipe commands call `SwitchItemAsync` with `DirectionEnum.Right` and `DirectionEnum.Left`. The stock-shortage path calls `CoreMethods.PushPageModel<ScanPicklistStockShortageViewModel>` with `isModal: false`. The shared enums and the navigation signature now use different names, so each of these references breaks. There are also `using` directives for `MobileShared.Models.Core`, `Dtos.Picklists` and `MobileShared.State.Picklist` that the code probably no longer needs.

The grouping default becomes `PicklistGroupItemsOptionsEnum.None`, and the comparison in the delete path changes with it. I have to keep that comparison's meaning intact. `DeleteItemFromPicklist` receives the current item's `OrderlineId` only when items are not grouped, and null otherwise. If the new "none" value meant anything other than "do not group", deleting from an ungrouped list would quietly stop targeting the single order line, so I need to confirm in the enum that `None` is the no-grouping case.

The direction change is where confusion is most likely. The comment in `SwitchItemAsync` says right goes back and left goes forward. So swiping right maps to `DirectionEnum.Backward` and swiping left to `DirectionEnum.Forward`. A literal rename of Right to Forward would reverse navigation. The guard keeps its bounds. Going backward is ignored when `PageCurrent <= 1`, and going forward is ignored when `PageCurrent == PageCount`, so the ends still do not wrap. I could move the gesture-to-direction mapping into the view, but the commands are already named after the gesture, so keeping the translation inside those two properties keeps the change contained. The comment can stay, since it still describes how gestures map to directions.

For navigation, only the named argument changes, from `isModal` to `modal`, and `animate: true` stays as it is. The shortage page is still pushed non-modally with the same `pickFromAnotherBinProcessModel`. I use the named form rather than positional arguments so that a later reordering of the signature cannot silently turn this into a modal push.

Before I drop each import, I still need to check that nothing in the file resolves through it. Picklist DTOs are probably reached through a differently named namespace now, and the state namespace likely has no remaining users here. The compiler will tell me if I am wrong. Any subclasses or callers that pass `groupItems` explicitly, or that call `SwitchItemAsync` with the old direction names, need the same update. The other picklist view models touched alongside this one should be checked so they use the grouping and direction values the same way.

Tests should pin down the following behaviour:
- A right swipe on page 1 does nothing.
- A left swipe on the last page does nothing.
- A right swipe from the middle moves to the previous item, and a left swipe moves to the next.
- With the default grouping, deleting an item passes the current `OrderlineId`. With grouping enabled, it passes null.
- Reporting a shortage that leads to picking from another bin pushes `ScanPicklistStockShortageViewModel` non-modally with animation.